The block generator no longer builds against the current versions of the geometry and mesh utility libraries it depends on. Calls into the triangle point-containment helper and the ray/triangle intersection result types use names and parameter forms those libraries no longer accept, and related role and constructor references elsewhere in the project are out of date too. The code needs to compile again without any change in behaviour. Strict-inside checks and ray hit classification must keep working as they do now, because block generation depends on them.

Right now the collinearity/containment helper projects the points, builds a triangle from the first three, and requires every later point to pass MeshUtility.IsPointInsideOrOnTriangle. It passes coin_type by ref and, when strictly_inside is set, compares the result against CoincidenceType.Interior. The ray/triangle routine returns RFCIntersection.RayTriangleIntersectionType values named RayPierce, PointWithIn and RayTangent. Those are the names and forms the project probably no longer matches. The helper now seems to take its coincidence result as an out parameter, the enum member for a strictly interior point appears as Inside, and the intersection result members read IntersectionWithTriangle, CoplanarIntersection and CollinearIntersection. I also need a using for BlockEngineGeometry here. My guess is that some type this file uses now lives in that namespace, but I still need to check which one.

I want to update the call sites one to one and leave the logic alone. I could wrap the old names in local aliases or extension shims, but that would hide the library vocabulary and invite drift. Changing ref to out makes the existing `= default` initialisation redundant, though it does no harm, so I can keep the lambda body almost unchanged. The real risk is meaning. Inside has to mean exactly what Interior meant, so a point on an edge or at a vertex must still fail when strictly_inside is true. I also need the three intersection cases to map in the same order: a proper pierce, a coplanar origin inside the triangle (which still reports the origin as the hit point), and a collinear hit.

Other parts of the project change in step. Role filters move from PersistentSurface to ROLE_JOINT, the BlockBoundaryMap constructor takes a second argument (null for now), and unused usings go. A test should check that an edge point fails under strictly_inside and passes without it. It should also check that a pierce, a coplanar inside origin and a collinear ray each return their matching result, and that a coplanar point outside the triangle still counts as no intersection.